NFC-e input files that carry a whole batch (an enviNFe with more than one NFe) need a reliable path through both normal sending and contingency. Today the test suite only ever sends one note per file, so nothing shows that every note in the batch is signed, carries its own QR-code data and is authorized. Signing only the first note, or breaking another note's signature while assembling the lot, would go unnoticed. Each note in the batch should be authorized with status 100. Each should keep a signature that holds by itself, in the normal lot and in the contingency lot.

Right now the /envianfe and /nferecepcao tests build one note per input file with Note, run the switch, and check the result. For model 65 in contingency, the file in TXT/Remessa holds a single NFC-e. That never exercises what the program does when the input is already an enviNFe wrapper holding several notes, and that is the case where per-note work is easy to get wrong. Signing, the QR-code supplement built from IdCSC and CSC, and the lot assembly all happen per note. A loop that stops early, signs the envelope, or reuses the first note's digest would still pass a one-note test.

I want a small helper that writes two NFC-e through the existing Note helper, numbered nNF and nNF + 100 so they are easy to tell apart. It then concatenates them into an enviNFe with idLote 1 and indSinc 0 under the test's input name. I am reusing Note rather than hand-writing XML, so each inner note matches what the single-note tests already trust. For the contingency test I only switch to the batch when the model is "65", so the NFe path stays as it is and still covers single notes.

To check signatures, validating the whole lot document is not enough. With two Signature elements and two Id references in one tree, a check could pick the wrong one or pass on the first alone. So a second helper loads the lot file, requires exactly two NFe elements, copies each into its own XmlDocument, and runs SignatureHolds on it. That pins down that each note is signed on its own and that its signature survives being placed in the lot.

For the normal send, the reply file names the receipt in column 6 of its first line. I read the -pro-rec.txt reply for that receipt and require status "100" in column 9 on both protocol lines. The lot file has to be found in today's folder, and there may be more than one *-lot.xml there. I pick the single one whose text contains the second note's number, 411 for a batch starting at 311. That also proves the second note reached the lot. In contingency there is exactly one lot in the contingency folder, so I check that one before the run that transmits it.

No code outside these tests has to change for this to pass, in the signing and lot-building path. Unrelated to it, the recovery run over a list of keys appends the year to Config.PastaXMLRetorno on every key. Each later key's replies then land in a folder nested under the previous one. That has to rebuild from the base folder instead. Its test should list several keys and require every -sit.xml directly in today's XML/Retorno folder, with no subfolders.